On this mobile form, the toolbar is not docked, so it sits on top of the tab control and the button and hides part of them. The form should keep the toolbar in its own strip along the bottom edge. No content control may sit underneath it, so that every control stays reachable on the small device screen.

Today toolBar1 gets its buttons, image list, name and click handler, but no Dock value. The form is 240 by 294 and is filled by toolBar1, button1 and tabControl1. Without docking, the toolbar's bounds run into the tab control and the button. I will dock it to the bottom, which keeps the layout code-driven and is simpler than hand-placing a Location. I will also grow ClientSize to 240 by 320, so the added bottom strip does not eat into space the other controls already use. I still need to confirm that tabControl1 and button1 end above the toolbar at the new height. If anything else in the form is docked or anchored, it could shift.

The main menu form needs the same fix. There, toolBar1 and statusBar1 move to the end of the Controls.Add sequence, which changes how docking is resolved against the tree view and icon menu. A test should check that no ToolBar or StatusBar on a form intersects the content controls' bounds. On this form, those are tabControl1 and button1.